SceneManager no longer builds because EnumFunctionID has been reworked: the old first-dungeon and sentinel entries it loops over are gone. The scene collider setup should compile again and keep covering the same span of function IDs, from the dungeon-system entry up to the enum's end marker.

Both CreateSceneCollider overloads loop over a span of EnumFunctionID values, from the dungeon-system entry up to but not including the end sentinel. For each ID they compare a level with OpenFunctionAdvanceSys.Instance.GetConditionLevelByID(i). The overload that takes a level uses a strict greater-than, and the comment there warns that the two checks are opposite. The parameterless one uses CAccMgr.Instance.Level with greater-or-equal. The enum's members were renamed, so the old NormalFubenSystem and MAX references no longer resolve.

The fix is to point both loop bounds at the new names, FubenSystem and Max, and leave the comparisons alone because their opposite sense is deliberate. I still need to check that FubenSystem sits at the same position that NormalFubenSystem held and that Max is still the last value. If members were inserted or reordered, the loop would cover a different set of IDs. Other code that loops over the enum the same way probably needs the same rename. A test should confirm that colliders are created for exactly the expected IDs at a given level.